The local checkout factory should say what it really hands back: the branch that a project folder is checked out from is a local Git branch, not some generic branch line. Callers in the collaboration code, which check whether the active branch is a collaboration branch, should get that Git branch type. They keep using the branch's full name.

In this file, two places call localCheckoutFactory.TryCreate and store the result as an Option of a (IRemoteRepository, IRevLine) tuple. One checks a project's folder before contacting the service. The other is RaiseCollaborationStatusChanged, which takes Item2.FullName as the active branch, or an empty string when there is no checkout. The factory's return type moves to (IRemoteRepository, ILocalGitBranch), so both locals have to be declared with ILocalGitBranch. I also need a using for Zenranix.Modeler.VersionControl.Api.Branches. IGitBranch now extends IRevLine, so FullName is probably still there through that inheritance. The rest of the logic stays as it is.

I keep the change to the declared types and don't use var, to match the other call sites being updated. Other callers follow the same pattern, and some still assign Item2 to an IRevLine, which works through the widening. A test should check two things: with no checkout, listeners still receive false, and with a checkout, the branch's full name is still compared against the listed collaboration branches.